When a subscriber to ReceiveArgumentsCompleted throws, the argument pipe server is disposed and no later launch can hand its arguments to the running instance. A faulty handler should not shut down the single-instance channel for the rest of the process.

Right now the read callback does everything inside one try. It reads the arguments, disconnects, re-arms with ListenForArguments, and then raises ReceiveArgumentsCompleted. The catch-all block treats any exception as a dead stream and calls Dispose. That means an exception thrown by a handler looks the same as a pipe failure and ends listening for good, even though the pipe is healthy and has already been re-armed.

I'll keep the read, the disconnect and the re-arm in the try, but inside it I only keep the parsed arguments in a local. After the try/catch I raise the event, and only if arguments were actually captured. Raising after re-arming still keeps a slow handler from holding up the next launch. If the read fails, Dispose runs, the local stays null and no event is raised. Handler exceptions now propagate out of the callback instead of being swallowed, and where they end up still needs a look. A test should subscribe a throwing handler and check that a second launch's arguments still arrive.